Signing in fails when the username or password contains characters such as &, =, +, #, % or spaces. The credentials should reach the server exactly as the user typed them, so people with such passwords can log in.

Right now `Login` builds the request URL by dropping the raw username and password into `GarmeliaAPI.LoginUrl` with `String.Format`, next to the API key and secret key. Anything with a reserved query-string meaning gets reinterpreted. An `&` splits off a new parameter, `+` probably arrives as a space, and `#` cuts the rest off as a fragment. The server then sees a different password and rejects it.

I'll wrap the two user-supplied values in `System.Uri.EscapeDataString` before formatting. It encodes spaces as %20, not +, and needs no extra assembly. `HttpUtility.UrlEncode` might not be available on this platform. Moving the credentials into the POST body would be cleaner, but it means changing `LoginUrl` and how `HttpHelper` sends data, so that is a bigger job. The key and secret come from configuration, and I leave them as they are. A test should sign in with a password holding `&`, `+` and a space and check that it succeeds.